The converter's look-ahead setting only understands some of the names used across the product. The task handler says "Complete", the GUI says Standard, TenthOfFrequency, LastFrequencyPoint and Automatic, and the automation interface says One_Divided_By_t, One_Tenth_Divided_By_t and Last_Point_Of_Sweep_C_Inf. Most of these are not accepted, so parsing a stored value can throw. Because "Complete" shares its value with Full, the name written back for Full is ambiguous. Every one of these names should be accepted and behave like the option it stands for, and the stored setting should always hold one clear name.

Today the LookAhead enum has Full, Next, OneDecade, Default, Stable and FixedList. Its only alias is Complete, declared as Complete = Full. The DefaultLookAhead getter runs Enum.Parse on Settings.Default.ConverterLookAhead, and the setter stores value.ToString(). With two names on one value, .NET does not promise which name ToString returns for Full, so the stored string is ambiguous. The GUI and automation names are not enum members at all, so Enum.Parse throws on any of them, and callers using those names have nothing to pass.

Adding more "= Full" style aliases would make the ToString ambiguity worse. I am instead giving each outside name its own value and mapping it through one private Canonical function. Complete, LastFrequencyPoint and Last_Point_Of_Sweep_C_Inf map to Full. Standard and One_Divided_By_t map to Next. TenthOfFrequency and One_Tenth_Divided_By_t map to OneDecade. Automatic maps to Default. Every other member passes through unchanged. I call Canonical at the top of the frequency-list method, so its existing logic only ever sees the original members. I also call it in the setter, so the setting stores a canonical name. The getter stays a plain Enum.Parse. A stored "Complete" or "Standard" now parses, comes back as the alias, and is mapped later where it is used.

The catch is that Complete no longer equals Full. Any other code that compares against LookAhead.Full or switches on it, and might receive an alias, needs a look; so does any place that persists the numeric value. Tests should pin down several things. Each alias must produce exactly the same frequency list as its canonical member. Setting DefaultLookAhead to Complete must store "Full". Parsing each new name must no longer throw. LookAhead.Full.ToString() must return "Full".